The command handlers for customer and supplier shipping addresses look up the record by its ID alone. A user logged into one company can therefore change or delete a customer or supplier shipping address that belongs to a different company, as long as they know its ID. Every one of these operations should only ever reach addresses owned by the current user's company. An address from another company should be treated exactly like one that does not exist. Company data must stay separate, so this needs fixing for both customers and suppliers.

In ShippingAddressCommandHandler, each handler that acts on an existing address starts the same way. The customer handlers query KundenZusatzAdressen and the supplier handlers query LieferantenZusatzAdressen, each with FirstOrDefaultAsync on q.ID == request.Id. Most of them already read companyId from the current user and guard it against being null or blank. That value is then never used in the lookup. The delete handler for customer shipping addresses does not read the company at all: it guards only request.Id, loads the row and passes it to Remove.

The ID is the only thing standing between a request and another company's row. The company check is missing exactly where it matters. The dependent lookups, such as loading AdressenDb through kundenZusatzAdresse.AdrID, follow from whichever parent row was found. If the parent lookup is scoped correctly, those later steps are scoped along with it.

My fix is to add q.FirmaID == companyId to each of these predicates. In the delete handler I first fetch companyId from _currentUserResolverService.GetCompanyID(). Another option would be to load the row by ID and then compare FirmaID with a separate error. I prefer the combined predicate. A row from another company then becomes indistinguishable from a missing one: the existing "ShippingAddress not found" InvalidOperationException is raised with no new message. Nothing then reveals that the ID exists somewhere else, and the query stays a single filtered fetch. A global query filter on the context would cover more ground, but it would affect every query against these sets. That is a larger decision than this handler needs.

Edge cases follow from the existing guards. The update-style handlers already reject an empty companyId, so the filter always gets a real value there. The delete handler only gets the new GetCompanyID call, without a guard. What happens there when no company is resolved, or when no row matches, depends on how Remove treats a null entity and on the surrounding try block. That path still needs a look. I should also check the rest of the file and the query handlers for other lookups by ID, probably the read side of shipping addresses, and whether FirmaID is always set when these rows are created. Rows with a missing FirmaID would silently become unreachable.

Tests should seed two companies, each with a customer and a supplier shipping address. With the current user set to the first company, updating either type of address that belongs to the second company should throw InvalidOperationException with "ShippingAddress not found" and leave the row untouched. Deleting the other company's customer address must not remove it. The same operations on the first company's own addresses must still succeed. That last check confirms the filter does not exclude legitimate rows.